The PositionOverride script, like many other scripts in the project, wraps every transform access in needless nested casts such as ((Component)((Component)(object)this).transform). It also imports a namespace it never uses. This makes simple position pinning hard to read and maintain. The code should be written plainly while keeping behaviour identical.

Every frame, Update pins the object's world position. It sets z to 2.672678 and then y to 4.403383, and x stays free. Each read and write goes through a chain of casts: this to object, to Component, then transform, then cast again to Component. All of these are no-ops, because a MonoBehaviour is already a Component and transform is already a Transform. The System.Runtime.CompilerServices using is also unused. I plan to drop the casts and the import and use the inherited transform property directly. I will keep the two separate read-modify-write steps rather than merging them into one assignment. Merging would be cleaner, but it would change the shape of the code beyond what this cleanup is for, even though the result would be the same.

The same cleanup runs across the other scripts: redundant Component and UnityEngine.Object casts, (float) casts on literals, and the unused import. Behaviour must not change. A simple check is to place the object anywhere and confirm that after one Update its y and z equal the two constants and its x is untouched.